When an order has several supply request items, only the first item is matched against the project BOM. Every later item keeps whatever ProjectBomitemId it already had, even when it has a part id. All items with a part id should get BOM matching, so each line links to its correct BOM item.

In the loop over order.SupplReqitems, both the BOM lookup and the follow-up block that reads ProjectBomitemsSifOptions are guarded by num4 == 0. The existing comment says num4 is nonzero for every later item, so only the first request item is ever matched. I'll drop that guard and key both blocks on part.PartId != null. I won't try to reset num4 instead, because whatever num4 tracks probably matters elsewhere in the method, and I still need to check that. I'll also rewrite the comment so it says matching runs for every item that has a part id.

One edge case matters. partIds is declared outside the loop. With the second block keyed only on partIds != null, an item without a PartId could reach it with partIds left over from an earlier item. Requiring PartId in the second block as well keeps stale results from being applied. A test should use a multi-item order and check that each item with a part gets its own BOM match, and that items without a part keep their existing ProjectBomitemId.